Reading the system configuration fails or yields junk entries when the reader's XML response contains indentation or line breaks other than CRLF, or an empty element. Every SYS_CONFIG child element should map to one entry: an integer where it parses, otherwise its text.

Right now the response is loaded with PreserveWhitespace set to true after only "\r\n" is stripped. Any remaining indentation or bare "\n" between elements therefore becomes whitespace nodes among SYS_CONFIG's ChildNodes. Those nodes carry a "#whitespace" name and have no FirstChild, so node.FirstChild.Value probably throws a NullReferenceException. An empty element like <X/> also has no FirstChild and fails the same way. The CRLF replace only hides the problem for one formatting style.

I'll load with PreserveWhitespace false so whitespace-only nodes between elements are dropped, and read node.InnerText instead of FirstChild.Value. InnerText gives "" for empty elements and concatenates text if an element has nested content. The same PreserveWhitespace flip applies to the other XmlDocument loaders that walk ChildNodes the same way. A test should feed indented, LF-only XML with an empty element and check that the keys, integer values and empty-string values are right.